The `Set_Appserver` call on the `KFdLogis` COM-facing component, and the wrapper behind it, take two parameters named `valueA` and `valueB`. Nothing in those names says which one is the server and which is the port. Callers, including those going through the `IKFdLogis` interface, can easily swap them. The names should say what each argument means: server first, port second. Behavior should stay exactly as it is.

Today `Set_Appserver(valueA, valueB)` stores both strings in the fields `g_valueA` and `g_valueB`. It builds the channel with `new ServiceWrapper<IKFdLogisWCF>(valueA, valueB)`. `InicializaServer` later replays those fields to reconnect before calling `ProgramLogin`. The meaning only shows up inside the `ServiceWrapper` constructor, which builds "net.tcp://" + valueA + ":" + valueB + "/" + type name. So the first value is the host and the second is the port. That is the source of the confusion: the intent lives two layers down. I'll rename the parameters and fields to `servidor` and `puerto`, in Spanish to match the surrounding names like `InicializaServer` and `BuscarFechaServidor`.

The rename has to cover the `IKFdLogis` interface declaration, the class method, the two private fields, the call in `InicializaServer`, and the `ServiceWrapper` constructor, so that everything reads consistently. Order and types stay the same, so positional callers and the COM vtable are unaffected. The interface's `Guid` stays unchanged, which is fine because parameter names don't change the binary layout. Callers that pass arguments by name (for example late-bound COM clients that use named arguments) probably need a look, though. A test only needs to confirm that the endpoint address still comes out as host, colon, port, and that `InicializaServer` reconnects with the values stored earlier.